The disk map command in the CLI no longer fits the scanner it calls. The scanner now hands back the whole folder tree, and its progress reports carry different fields. As a result, the command either fails to build or dumps the entire tree, however deep it goes. The printed tree should stop at the depth the user asks for with `--derinlik`, still showing at most 12 children per folder. The live progress line on stderr should keep showing the file count, the total size and the path currently being scanned.

Right now the command's progress callback reads FilesFound, BytesFound and Current. When the UI is not English, it passes Current through Turkish.Common.Translate before ellipsizing it to 64 characters. PrintTree walks DiskMapFolder nodes, prints each child's TotalBytes and name, and recurses with no limit. Its comment says output depth simply follows whatever the scanner chose to keep. That stopped being true: the scanner now keeps the whole tree as DiskMapNode values with a Bytes size. Its progress type exposes Files, Bytes and a nullable CurrentPath. So the old member names no longer resolve, and unbounded recursion would print every level of a large folder.

I could ask the scanner to prune again, but the full tree is probably wanted elsewhere, and how deep to print is a presentation choice. I'll bound it where the tree is printed instead. PrintTree recurses into a child only while level + 1 is below depth, which is the value the command takes from --derinlik. Assuming the top call starts at level 0, a depth of 1 prints only the first level. I should confirm that starting level and how depth is parsed and defaulted. The Take(12) cap per level stays as it is. For the progress line, CurrentPath can be null, so it falls back to an empty string. A filesystem path is not a phrase, so it no longer goes through the Turkish translator. The usings for Actions, Daemon, Disk, Health and Memory look unused in this file now. I'll drop them and check the build, since other partial files of Program probably hold what needs them.

A test should pin down three things: the printed tree stops at the requested depth, no level lists more than 12 children, and a progress report with a null CurrentPath still prints a line without throwing.